The race tests need to cover two things better. First, the tyre-pressure check: in a real car not every wheel is near puncture. Wheels left at their default settings should not turn the gauge away from white or count toward the "almost puncture" mission before any tyre gets close. Second, the finish screen's third objective should read "2:40:00" for the L1_M1 mission, not "2:30:00". The tests should expect both.

The puncture test gives every wheel a timeToPuncture of 30 before stepping. That only exercises the case where all four tyres behave the same, so it can't catch a gauge or mission check that goes wrong on a wheel left at its default values. I will set up only wheels[3] with a puncture time and leave the other three alone as cool tyres. After the first three steps the gauge should still be white. The SpecialMissions component on the Timer should also not report is_almost_puncture_succeeded yet. Only when wheels[3].punctureTimer is pushed to 22.5 should the gauge turn yellow, as the existing steps already expect. If TirePressureChecker or the mission logic treats an untouched wheel as under pressure, this setup exposes it, while the uniform setup hid it. Whether the production code needs a fix for default wheels still needs a look.

In the finish-screen test, the third objective text changes to "2:40:00". The other objective texts, the user and car names, and the reward and PlayerPrefs checks stay as they are. The time string presumably comes from the mission's target time, so the code or data behind it has to produce 2:40:00. I should confirm where that value lives rather than only editing the expectation. The related in-race test for is_unharmed_succeeded follows the same idea: a mission flag should hold only while its condition holds.